When board loads overlap, because ShowBoards is triggered again before an earlier load finishes, the earlier load's completion ends the board picker's busy state and updates the message labels while the newer load is still running. Only the most recent load should control the picker's busy state and the label visibility.

ShowBoards is an async void method. It calls ctlBoard.ActivatePicker, awaits the board loading, and in its finally block always calls ctlBoard.DeactivatePicker and SetAvailabilityOfControls. Nothing prevents a second call from starting while the first is still awaiting. When the older call finishes first, whether it succeeds, fails or is cancelled, its finally takes the picker out of its busy state and updates the labels while the newer load is still in flight. The UI then looks idle, and the labels can reflect stale state.

I will add a private _boardsLoadGeneration counter. Each call captures ++_boardsLoadGeneration at entry, and the finally only deactivates the picker and updates controls when its captured value still matches the field. This keeps each call's own error handling and continuation as they are and only ties the UI cleanup to the most recent call. Because the continuations probably resume on the UI thread, a plain int without locking should be enough, though that is worth confirming.

A test should start two loads where the first completes after the second has begun and check that the picker stays busy until the second load finishes.